When two asynchronous property-logic sets run on the same entity and one of them fails, the failure appears to wipe out more of the entity's execution tracking than belongs to it. A later synchronous set on that entity, made while the other run is still in progress, then probably behaves as if nothing were executing and returns COMMIT instead of CONTINUE. A failed run should give back only its own nesting, so runs still in progress on the entity keep their state.

Property logic already distinguishes outer from nested execution. An existing test shows that a set made with nothing running on the entity ends in SPCF_PROPERTY_COMMIT while the inner step reports CONTINUE. So the outcome of PropertyLogic.Execute depends on whether a tracking block for the entity is active, and a companion test confirms that blocks count nestings through NestCount and return to 0 when the last run ends. My suspicion is that the error path for an async SpcfPropertyLogicCommand releases the entity's tracking block outright, or releases it once too often, rather than undoing just the one nesting the failed command added. The concurrent run on the same entity is then left untracked even though it has not finished.

The fix belongs in the failure and cleanup path. It should decrement exactly once for the command that entered, the same way a successful completion does, rather than clearing the block. I prefer this to special-casing failures elsewhere, because the success path already balances the count correctly. The two paths should mirror each other. The hard case is a failure that happens before the nesting was ever recorded, since that must not decrement at all. I still need to check where the engine sets up and releases blocks for runs without an operation, because the companion test touches that code.

The test should hold one async set of Rank inside a gate and start a second one that throws, waiting for it to fail. It then sets Name synchronously on the same customer and expects CONTINUE. Releasing the gate afterwards and waiting on the held run lets it finish before the test ends, though nothing checks that it completes cleanly.